When a player's fish eats another player's fish, the game should treat it as a kill: show the kill banner and play the eat sound. When a fish swallows one of its own owner's split pieces, that should count as a merge. Today these eats are reported with food kinds that the rest of the game probably does not react to in that way. The check that decides whether a prey is fully eaten or only bitten should also read the packet's own eat type, not a number borrowed from an unrelated enum.

In the eat handler in WorldService, when the predator's controller exists, I call CharacterManager.FoodEaten with a FoodType. Today that is Eater when the prey has a different OwnerId and SplitEater when it shares one, or Unknown when the prey controller is null. FoodType's own summary says it picks the eating sound and the eat animation. The kill banner and eat sound are meant for a fish eaten from another owner, which is Fish, and an own-piece merge is Myself. Eater and SplitEater still exist as members, so this compiles but takes the wrong path. I will switch the mapping to Fish and Myself and keep Unknown for a missing prey. I am not removing the two old members, because other code may still use them; that needs a separate check.

The full-eat check casts eaten.type to int and compares it with CollisionTypeEnum.EMATER_EATEN cast to int. This only works if two unrelated enums happen to share a numeric value. Comparing directly with EaterEatType.EAT ties the check to the packet's own type. Any other collision type still only plays the bite, and GetEaten still runs only on a full eat.

Once this is done, the EatMe.Utils, EatMe.Scripts.UI and EatMe.Enums usings look unused, and I will drop them if the file still builds without them. A test should check that an eat by another owner passes Fish, an own-piece eat passes Myself, and a null prey passes Unknown. It should also check that GetEaten is called only for EaterEatType.EAT.